The shared interfaces hand back bare tuples. Code that enumerates a 2D or 3D grid, walks a mesh's triangle vertices or implements the custom serializers has to use Item1 and Item2. The concrete 3D grid already names its elements, but not the way other code does. I want meaningful element names on these interface tuples, consistent enough that implementations match them without renaming at every call site. I also want a simple way for a type to say "serialize me as a sequence" or "as a key/value dictionary", and a reader contract in the stream namespace to pair with the writer.

Right now the interface file declares its tuple-returning members with unnamed elements. This covers `ICustomSerializeAsArray.Serialize`, the string-dictionary serializer's `Serialize` and `Deserialize`, the enumerable base of `IMatrixInf<T>` and `IMatrix3DInf<T>`, `Range` and `Face` on the 3D interface, and `IMesh<T>.TriangleVertex`. Consumers get `Item1`/`Item2`/`Item3`. The dense 3D grid class implements these with its own names, `pos` and `element`, so even code holding the concrete type sees names that don't match what the interface promises. On top of that, `IMatrix<T>` and `IMatrix3D<T>` list the same `IEnumerable<...>` again, although they already inherit it through their `Inf` base. That is redundant, and it becomes a trap once the base gets names: a second, unnamed copy would clash with the named one.

So I'll put names on the interface tuples and drop the duplicate base from `IMatrix<T>` and `IMatrix3D<T>`. For the 3D side I'm choosing `pos` and `value`, and the implementers have to follow. C# does not let an implementation of an interface member use different tuple element names. The dense grid's `GetEnumerator`, `Range`, `Face` and its explicit `IMatrix3DInf<T>.Range` must therefore move from `element` to `value`. The `Extension.Range` helpers get the same names, because the grid forwards to them. The 2D interface gets `Position` and `Value`. Those don't match the 3D casing, which is a little awkward. Every 2D implementer and every pattern that deconstructs those tuples still needs a look. The serializer interfaces get short names, `v`/`type` and `k`/`v`, and their implementers need the same check.

For the serialization shapes I'd rather layer small generic interfaces on the existing `ISerializeAsType<T>` than add new serializer plumbing. I'll make an array form over `IEnumerable<T>`, a key/value form that is an array of pairs, and then narrow it step by step to string keys and to object values. That way a type that only wants "dictionary of string to object" implements one marker and still flows through whatever already handles `ISerializeAsType`. Whether the serializer actually recognises these at runtime still needs checking in the generator code. I'm also adding an `IStreamReader<T>` over `IEnumerator<T>` next to the writer, so readers have a named contract.

In the `zaldarel.Serialization` namespace, `IMember` tags its properties with `[zaldarel.Serialize]`. Inside that namespace the bare `zaldarel` probably resolves to something nested rather than the root namespace. The extension file calls `zaldarel.ToTimestampMilliseconds` from inside namespace `zaldarel`, which suggests a type of that name exists there. Qualifying the attribute with `global::` removes that ambiguity, and the grid files make the same move for their `using` directives. `ISerializerGenerator` returns an `ISerializeAs` as the second element of a tuple, so I'll declare that marker here in the same namespace. I still need to check that no other declaration of it now collides.

Edge cases: anything that deconstructs these tuples positionally keeps working, and only explicit `Item1` use is affected stylistically. Code that read `.element` from the grid enumeration will stop compiling and needs renaming. Serialization of tuple names isn't affected at runtime, since names are compile-time only.

A test should enumerate a dense 3D grid through the interface and read `.pos` and `.value`. It should also check that `Range(Min, Max)` yields only set cells, with Min inclusive and Max exclusive, clamped to the grid. Finally, a type implementing the string dictionary marker should expose its `Serialize` as an enumerable of pairs. The project should also build with the attribute references resolving to the root `Serialize` attribute.